The collection-voucher detail page no longer matches the shared enums it relies on. The theme colours, the collection-type enum and the document-type enum have been renamed in the shared libraries, and the page still uses the old names. Its print modal also asks for a receipt-style document type instead of the collection-voucher type, so printing a voucher may produce the wrong document. The page should build against the current shared definitions, show a cancelled voucher in the standard danger colour, and print the collection-voucher document. Its behaviour when adding charges must not change.

GrammateioDetail uses three shared enums. The state preview marks a cancelled voucher ("Άκυρωμένο") with ThemeColor.error. The charge-adding paths cast EidosEispraksisGrammatiouEnum.ParastatikoEsodou to short to prefill Model.EidosEispraksisID, and to int for the "Παραστατικά" menu SectionId and for a case label in the menu-click switch. The print modal passes TiposEggrafou.ApodeixiApo as TyposEggrafouId. The related pages are moving to the current spellings at the same time: lowercase ThemeColor members such as danger, primary, warning and success, MethodStatusCode.Ok, and Esoda_-prefixed TiposEggrafou members. So this page probably no longer compiles as it stands.

The collection-type enum now appears to be EidosEispraksisGrammatiou, and I expect it to live in FenraRo.Finance.Revenue.Core.Events. I still need to confirm that namespace and add a using for it. I am not adding an alias for the old name. Other pages use the new names directly, and an alias would keep a stale name alive. For the cancelled colour I use ThemeColor.danger, which the triplotypo page already uses for its "Ακυρωτικό" state. That keeps the red tone consistent across pages instead of mapping the old error to some other member.

The print type is more than a rename. ApodeixiApo looks like a receipt document, but this page prints a collection voucher. The cash-closing page now falls back to TiposEggrafou.Esoda_GrammatioEispraxhs for its collection-note document, so I pass that same member here. This changes what the report service receives. It is worth checking that the report behind that type prints a voucher from the entity id this page sends.

On edge cases, the switch in the menu handler has a literal case 1 next to the cast of ParastatikoEsodou. If the renamed enum gives that member the value 1, the switch will not compile, so I need to check its numeric value. The values stored in EidosEispraksisID must also stay the same as before, or saved vouchers will read back as the wrong collection type. The two prefill conditions stay as they are. One sets the type only when it is null. The other also resets it when Model.Eggrafes is empty. Only the enum name changes in both. The Console.WriteLine text already uses the new name, so it needs nothing.

Tests should cover three things. First, a cancelled voucher's preview item carries ThemeColor.danger with the error icon. Second, after adding document charges to a voucher with no collection type, EidosEispraksisID equals the short value of ParastatikoEsodou, and it is reset when the voucher had no entries. Third, opening the print modal passes Esoda_GrammatioEispraxhs as TyposEggrafouId, and choosing the "Παραστατικά" menu item still opens the document-charge modal.